Several test files each repeat their own lookup for the dialog on top of the app's modal stack. One file is a private MessageDialogVm helper, others are inline copies for menu and radio-button dialogs, and one is a blocking WaitAsync loop. The tests should share a single way of waiting for any shown dialog's view model.

The shared test helpers already offer UntilAsync, which polls a function on the main thread until it returns something, and PageOnScreenAsync. The dialog lookup is not shared. The server-list tests keep a private DialogAsync that only knows MessageDialogView and MessageDialogVm. The notifications and assistant-chat tests inline the same modal-stack walk for MenuDialogView. The settings tests do it for RadioButtonDialog, and for the reset confirmation they use WaitAsync with a .Wait() on OnMainThreadAsync inside it, which blocks.

I'll lift the lookup into the shared helpers as one generic method, typed by both the dialog view and its view model. It takes the top modal ContentPage, looks in its Layout<View> children for the first view of the dialog type, and casts that view's BindingContext to the view-model type. It builds on UntilAsync, so every caller waits the same way on the main thread. That needs System.Linq here. Passing two type parameters keeps the call sites explicit, because the view-model type alone cannot find the view. A missing or mismatched context still gives null, so the wait keeps polling. Every copy, including the private one, then becomes a call to this method. The existing tests already cover the behaviour as long as they keep passing.